Two problems come up when the export connection goes away. After Disconnect, or after a connection attempt that failed, calling StartReceiveExportedData throws a NullReferenceException. It should just return. Also, when the device closes the connection in the middle of a receive, the library stops receiving without telling anyone. Callers never learn that the connection is gone and keep waiting for data that will not arrive. Consumers should get a disconnection notification in that case.

StartReceiveExportedData only checks `_Socket.Connected`. The existing comment already notes that `_Socket` is null after Disconnect, so dereferencing it throws instead of returning. A failed connect probably leaves it null as well. Adding a null check ahead of the Connected test, and keeping the quiet return, matches what the method already does for an unconnected socket. I'll reword the comment to describe the intended behaviour.

In the receive callback, `socket.EndReceive` returning 0 means the peer closed the connection. Today the `byteCount > 0` branch is simply skipped, no event fires, and no further receive is issued, so the chain dies silently. I'll add an else branch that mirrors the bookkeeping of the completion path. It stops `_ReceiveStopWatch`, records the elapsed time and `_RXBufferLength` into the previous-receive fields, and fires `DISCONNECTED` through FireEvent_StateUpdated. It then calls `PortInfo.AbortFrame()` so the partial frame is dropped. I'm reporting the close rather than re-posting a receive, because a closed socket won't produce more data.

Tests should cover two cases. Calling StartReceiveExportedData after Disconnect should return without throwing. A peer close during a receive should raise exactly one DISCONNECTED event and no DATA_EXPORT_COMPLETED event. Subscribers that switch on the event type may also need to handle DISCONNECTED, which still needs a look.